When a singer performs for tips, the boom box they set out beside the tip jar has no object resource registered in the simulator. So the performance prop either cannot be created or does not behave as part of the performance. The boom box should work like the tip jar and know whose performance it belongs to.

This section of the host's simulator setup registers object resources for gameplay props by product key. The registered props include the tips jigs, mapped to SocialJigOnePerson for EP6, and the floor jigs pets lie down on. PerformerPerformForTips.CreateAndPlaceBoomBox creates a "StereoSpeakerAmp" object, but nothing registers that key. Creating it probably fails, or produces an object of the wrong type. Code that treats it as IPerformanceTips to tell it the performer would then break.

I want to map the EP6 "StereoSpeakerAmp" key to PerformanceTipJar instead of writing a dedicated boom-box class. The jar already implements IPerformanceTips, and the boom box only has to carry the same "whose performance" state. I should still check that PerformanceTipJar has no tip-collecting behaviour a boom box must not show. A test should start a performance for tips and assert that the boom box is created, that it casts to IPerformanceTips, and that it reports the right performer.